The manual-registration detail controller has some noisy LINQ: lambdas with an unused index parameter and a block body just to return a property. There is also an interpolated string that wraps a plain nameof, and an identity Select after a Where. A sibling key-value controller has a stray double semicolon. The code should read cleanly, with no change at all to behaviour or request order.

When the controller builds its refresh commands, it collects ids from GetManualRegKeyInfos() and read-only keys from the ManualRegLocalKeyInfosTable rows. Each projection uses the two-argument Select overload, (k, i) => { return k.Id; }, and the index is never used. The command name is passed as $"{nameof(GetKeyvaluesCommand)}", which is just nameof with extra wrapping. The key-info filter ends in .Select(k => k), which does nothing. None of this is a bug, but it hides what the code does. Each one can be reduced to its simplest form, such as Select(k => k.Id), plain nameof, and dropping the identity projection. The results do not change: the same element order, the same arrays, the same command name string.

Order matters here. The comment says the filter keeps the key info cache order, not the order of the id list, and drops uncached ids. Removing the identity Select keeps that, since Where already preserves the source order. I'll leave the "GetReadOnlyCommand" literal alone because it is not a nameof. In the other controller, the UpdateColumns call that blanks every row with the key ends in ";;" and only needs the extra semicolon removed. No new tests are needed. Existing refresh tests, if there are any, should still show the same ids, order, read-only flags and command names.